In the test suite, building the path of a note's file in another month's folder under the accepted-notes repository is duplicated. Several tests take the current-month path and then replace this month's "MM-yyyy" with a shifted one inline. This appears in the helper that writes an authorised nfeProc, in the cancellation test that loads the cancelled XML, and in the test that clears files from the previous month. It is noisy and error-prone. I want the shared repository-path helper to take a month offset, with the default still meaning this month. Then every test builds cross-month paths the same way.

Today the test helper `Repositorio(numero, sufixo)` returns "C:\Repositorio NFE\Aceitas\" plus `Program.DATAFOLDER` plus the note number and suffix. That path always points at this month's folder. When a test needs a different month, it repeats the same expression at the call site: `.Replace(DateTime.Now.ToString("MM-yyyy"), DateTime.Now.AddMonths(meses).ToString("MM-yyyy"))`. This happens in `Autorizado`, which stores the result in a local `arquivo` and derives the cancelled path by swapping "_autorizado" for "_cancelado". It happens again in the cancellation theory when loading the cancelled file, and a third time in the 4122 cleanup loop with -1.

The cause is plain duplication. The month-shift logic belongs with the path builder, and it is scattered instead. Each copy has to get both the format string and the AddMonths argument right. The "_autorizado"→"_cancelado" string swap in `Autorizado` is an extra indirect step that a suffix argument would express directly.

I will give `Repositorio` an optional `int meses = 0` and apply the same Replace inside it. With 0, `AddMonths(0)` yields the current month, so the replacement is a no-op and every existing two-argument call behaves as before. I keep the Replace approach rather than rebuilding the path from a date. The helper is built on `Program.DATAFOLDER`, and I don't want to assume its exact format beyond the fact that it contains "MM-yyyy". That is what the existing call sites already rely on. Rebuilding the path from a date would mean duplicating the production folder layout in the test.

In `Autorizado`, the first delete stays on the current month's "_autorizado.xml" with no offset, as before. The cancelled-file delete and the write both go through `Repositorio` with `meses`, and the local `arquivo` goes away. The cancellation test and the 4122 cleanup pass their offsets directly. One edge case is that Replace substitutes every occurrence of the current "MM-yyyy". If the note number or suffix ever contained that text, it would be altered too. That is already true of the inline copies, so the behaviour is unchanged. Another is a run that crosses a month boundary, where `DateTime.Now` is evaluated twice. That is also pre-existing and is not something I'm addressing here.

This is a test-only refactor, so no new test is needed. The existing theories that use a non-zero `meses` should still pass, and they confirm the helper resolves the shifted folder. The 4122 test's cleanup of last month's file should still target the same path as before.